Three problems in the frame editor need fixing, each pinned by a test. A very tall frame makes the frame list try to use thumbnails taller than an ImageList allows, when they should be capped at 160×250. Inserting a frame before the one being edited leaves the "选定编辑的帧" label and its stored index on the old position, so the label no longer names the frame on screen. When the edit panel is scrolled, the drawing tools' overlay is placed at an offset, so strokes do not land where the user draws.

The thumbnail code computes a proportional height into num2 as 160 times height over width. It then tests `num > 0xff`, but num has just been set to 10, so the cap never applies. Any frame taller than it is wide enough to push num2 past 255 asks the ImageList for an oversize image. The fix is to test num2 and clamp to 250. The ImageList size is probably taken from num later on, which I still need to check. For the test I insert a 100×200 bitmap at index 0, so num2 is 320. I switch tabs away and back to rebuild the list and expect an ImageSize of 160×250.

Inserting a frame puts the new item at `(int)this.labelTag.Tag` and renumbers the items after it. The frame being edited moves down one place, but Tag and the label text stay where they were. I'll increment Tag and rewrite the text to match. The insert test should then see Tag equal to 2 and the text "选定编辑的帧：3".

The drawing layer is a child of picEdit, yet its Location is copied from `picEdit.Location`. That value is in the panel's coordinates and goes non-zero once the panel scrolls. Inside picEdit the layer belongs at the origin. For the test I load a 2000×2000 frame, scroll panel1 to y=300, open the draw tab and assert that the layer's Location is Point.Empty. That test no longer goes through the shared Edit helper.

While I'm in the drawing handlers I'll also dispose the pens and the replaced Graphics. I'll also make the eraser swallow the exception per pixel, so an out-of-range point no longer skips the in-range pixels after it.